The SFX extractor misbehaves when its arguments are incomplete. A trailing "-n" or "-sfxname" with no value can crash it. Silent mode without an sfx name picks a bad target folder. A missing or unremovable extracted source turns the exit code into a crash. With no model name, cleanup deletes the current folder. The tool should report the real failure code and never remove the user's working folder.

Right now the argument loop reads args[i + 1] for "-n" and "-sfxname" without checking that a next argument exists. The "-sfxpar" branch already guards with i < args.Length - 1, so I'll use the same bound for these two. In silent or quiet mode, desDir is replaced by Path.GetDirectoryName(sfxPath) even when sfxPath is empty, which gives no usable folder. It should only switch when an sfx name was actually given, and otherwise keep the fixed firmware folder built from Model.

The finally block calls DirectoryDelete(sourceDir) unconditionally. If the source was never created, for example when the model has no folder and the copy failed, that call can throw. The exception then hides the code the copy step produced. I'll swallow failures there so the exit code stays as set. I'm not changing DirectoryDelete itself, since other callers may rely on it throwing. Worse, with an empty Model the source resolves to the current folder, so cleanup must be skipped entirely in that case.

The tests should pin two things. Running with "-n S2722QD -sfxname x" for a model with no folder should return 10, the failed copy's code, instead of crashing. Running with only "-sfxname x" in a fresh folder holding keep.txt should also return 10, and the file should still exist afterwards.